When saving an undo/redo snapshot to disk fails, the history can later hold an entry with no file behind it. Evicting that entry to make room then fails instead of freeing space. Eviction should carry on past such entries so undo history keeps working after a failed write.

When a snapshot is added, `FileBufferSize` is increased by `dataLen` before the file is written. So a failed write still leaves its path in `FileBuffer`. Later, eviction takes `FileBuffer.First()` and reads `new FileInfo(undoToDelete).Length` to learn how much budget to give back. `FileInfo.Length` throws when the file does not exist. A snapshot whose write never created a file therefore breaks eviction. It probably also leaves the buffer stuck on that entry, since `RemoveAt(0)` is never reached.

I'll check `File.Exists` first and treat a missing file as size 0. The entry then still gets removed, along with the rest of the eviction that follows. A partly written file keeps returning its real length, because it exists. The comment at the add site says a failed write "uses up budget until the file is evicted". I'll reword it to say eviction gives back only what reached the file, which is what the code will do.

A test should make a write fail, force eviction, and check three things: no exception is thrown, the entry leaves `FileBuffer`, and `FileBufferSize` drops by nothing for that entry.